IsGuildAdmin decides whether a player is the team's master or sub-master by comparing GuildMembershipType against the bare numbers 1 and 2. Readers have to take the doc comment's word for what those numbers mean. The check should express the roles by name so it stays correct and readable if the numbering changes.

Right now IsGuildAdmin returns true when GuildId is non-null and GuildMembershipType equals 1 or 2. The summary comment carries the only explanation that 1 and 2 mean master and sub-master. That ties correctness to a comment that can drift from the real role values, and anyone searching for uses of the master role will not find this check. The project has a GUILD_MEMBERSHIP_TYPE enum with MASTER and SUBMASTER members, so I compare against those, cast to int because GuildMembershipType is stored as an int. I also drop the parenthetical numbers from the summary, since the code now states the roles itself.

The behaviour only stays identical if MASTER and SUBMASTER really are 1 and 2. That is the point to check in the enum before changing anything. The GuildId null guard stays as it is. Another option is turning GuildMembershipType into the enum type, but that reaches into serialization and other callers, so I keep this change local. A test should pin down that master and sub-master return true and that other membership types, or a null GuildId, return false.